The back-translation loop casts values to int at a few spots where no cast is needed: indexing the spaces list by its last position and reading bytes from the text buffer at a position. The noise hides intent. Remove the needless conversions without changing how text is split or translated.

Inside the loop, the code handles three cases. When it needs to break the line, it takes the last recorded blank from spaces, back-translates up to it, writes the result and restarts just after it. A byte of 0xFF ends a segment. A byte of 0x0 is recorded as a blank. In two places the position goes through (int) before it reads text. In another, spaces.Count - 1 is wrapped in (int), but Count is already an int, so that cast does nothing. The positions are longs (indexBeg, indexend), and the 0xFF/0x0 comparisons suggest text is probably a byte array. C# arrays accept long indices directly, so those casts can go too.

I keep the casts out rather than changing the positions to int. The long type is used throughout, including as the element type of spaces and in the backTranslator calls. Narrowing it would spread changes well beyond this loop. One subtle difference is worth a look. A long index beyond int range would previously have been narrowed by the cast. Now it goes to the array as is. In practice index stays within the buffer, so the bytes read stay the same. A test should feed a buffer with blanks, 0xFF markers and a line long enough to force a wrap, and check that the written braille output is byte-for-byte unchanged.